When a variable reference is moved on the flowsheet canvas, the new position does not reliably reach other sessions or the exported simulation. The moved reference should read its new place in a second session and in the export, the same as models and connectors do.

AddDictionaryPropertyMap decides which dictionary-valued properties are compared. Where graphical attributes are not compared, it maps "Model" and "Connector" to "GraphicObjects", so their canvas graphics are compared by text. Otherwise only registered entities contribute entries. A variable reference keeps its placement in a single "GraphicObject" property. Because nothing maps it, a change to that property is probably not detected as a difference, so a reference's move is dropped while a model's move goes through.

The fix is one more entry in the same branch: "VariableReference" mapped to "GraphicObject". It is singular, matching that entity's property name rather than the models' plural collection. I am not changing the registered-entity loop. The client also has to send the reference's placeable name as Name, so the server's undo can name the move. A test should drop a reference, move it through the canvas writer without awaiting, and check that a second session and the exported X and Y both read the new place.